In the context menu window setup, the two row widgets on the item prefab are held in locals named `text` and `text2`. The names say nothing about which row is the entry name and which is the shortcut label. This makes the layout code easy to misread when positioning or scaling either one. The variables should carry names that state their roles, with layout and behaviour left exactly as they are.

In `UIContextMenuWindow`, the code takes the `UIItemBase` from `menuList.listItemPrefab` and sizes its collider and background to `itemBackScale`. It then lays out two row widgets. The one from `GetRowWidget(0)` is placed at the left edge, `itemBackScale.x*-0.5f + textPositionOffset`, and scaled by `textSize`. The one from `GetRowWidget(1)` is placed at the right edge, `itemBackScale.x*0.5f - textPositionOffset`, and scaled by `textSize2`. A left-aligned label and a right-aligned label in a context menu row are almost certainly the item name and its shortcut. The locals `text` and `text2` hide that, so a reader has to work out the roles from the arithmetic. I'll rename them `nameText` and `shortcutText`.

This is a rename only. The expressions, the indices passed to `GetRowWidget`, and the scale values stay the same. The rename is local to this block, so nothing outside it has to change; I only need to confirm that no later code in the method still refers to the old names. I'm leaving `textSize` and `textSize2` alone, because they are probably serialized fields, and renaming them could drop inspector values. The same kind of cleanup is going into `GUIMainBase._CheckAndAsyncAction`, where the parameters become `okAction` and `cancelAction`. No new test is needed beyond checking that the menu still lays out as before and that the file compiles.